Every repository's HandleSqlException compares SQL errors against bare numbers: 50000 for a user-raised message, and state 1 and state 2 for validation and concurrency errors. These values are repeated across many files and their meaning is buried in comments. They should be named in one shared place so the mapping stays consistent and readable.

Right now each HandleSqlException checks whether ex.Number equals 50000. It then switches on ex.State. For state 1 it splits the first error message on colons and throws RepositoryValidationException. For state 2 it throws ConcurrencyViolationException. The same literals are copied into every repository in BraveNor.LIMS.DAL.DataAccess, and some of those copies use an if chain in place of a switch. Nothing ties them together. A stored procedure convention change would mean hunting down every 50000, 1 and 2 by hand.

I'll point all of them at shared constants: SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Because switch case labels need compile-time constants, these must be const and not static readonly. The behaviour stays identical, including the known IndexOutOfRangeException when a message has no colon. That is out of scope here. A test should check that error number 50000 with state 1 still yields RepositoryValidationException and state 2 still yields ConcurrencyViolationException. It should also check that any other state falls through unchanged.